The dashboard page adds a new swipe handler to the tab carousel every time the view activates, and never takes it off again. After repeated navigation the carousel gathers duplicate handlers, so one swipe can fire the move-next command several times and keep stale view-models alive. Each activation should leave exactly one handler attached, removed on deactivation.

Inside the activation block I bind SelectedIndexChangedCommand only for owners of an active premise. I then return early when MoveNext is missing, and otherwise push a fresh SwipeProcessor into tabCarousel.Processors. Nothing ever takes that processor out. Because the block runs on every activation, the collection grows, and each old processor keeps a reference to the MoveNext of whatever view-model was live at the time. The binding is also disposed with `Disposables`, while the activation parameter is `disposables`. I'll switch it to the lambda's `disposables` so it is clearly released with this activation. What `Disposables` actually refers to elsewhere still needs a look.

The fix is to keep the processor in a local variable. I register a Disposable.Create that removes that same instance from Processors and attach it to `disposables`, so deactivation undoes what activation did. I considered clearing Processors entirely, but that would wipe processors added by other code, so removing the exact instance is more precise. The early-return path adds nothing, so it needs no cleanup. A test should activate and deactivate the view several times, then check that Processors holds exactly one SwipeProcessor while active and none after deactivation.